Several gameplay problems need fixing. The Low and Medium controller sensitivity settings behave the wrong way round: Low feels more responsive than Medium. The game-over check never notices pieces that are still animating, so it can act while the board is still moving. Leaving the game screen leaves it hooked to sign-out notifications, and the background check can keep spinning after it has been told to stop. All of these should behave correctly.

The sensitivity switch assigns `sensitivita` 110 in the case above Low, then 150 for Low and 190 for Medium. That breaks the ordering, because Medium ends up further from the 110 case than Low does. Swapping the two values gives 110, then 150 for Medium and 190 for Low, and restores a steady progression. In the game-over thread, the check meant to detect a piece that is still animating joins comparisons of the same `pezzo.Animation` with `&&`. A value can never equal Arrivo and Cade at once, so the condition is always false and `inAnimazione` never stays true. I change it to a null check followed by a grouped `||` over Arrivo, Cade, Muove, Gone, Mischia and Breaking. Once that works, the `while (inAnimazione)` loop can actually spin. For that reason it also has to exit when `fermaThread` is set, or `FermaThread` in `UnloadContent` could wait on a loop that never ends.

`UnloadContent` already nulls its fields and stops the threads, but it does not detach `SignedInGamer.SignedOut`. A static event keeps the unloaded screen alive and still handling sign-outs, so I unsubscribe `SignedInGamer_SignedOut` there. Another screen needs the same fix. In the piece code, Flash probably should be treated like None so flashing pieces can still be cleared. Tests should pin down the three sensitivity values, check that game-over waits while any of those six animations is running, and check that unloading stops the thread promptly even while the board is animating.